When a DTO is read back from a table, an enum-item property gets its id from the row. Its code and name are filled only if the query also selected the <Name>_Code and <Name>_Name columns. A plain read, such as the voucher service's FindById of a sales promotion, therefore returns a PromotionType with an id but an empty code and name. Business rules that test the type code then misbehave. For example, extending an audited promotion's end date is not logged, and a type-00 promotion's empty detail row is answered.

Wanted: an enum item read back without code or name columns should carry the code and name of the account's enum item of that id.

Today, Fill handles an EnumItem property by taking the id from id<Name>, then <Name>, then <Name>_ID. Code and Name come only from the <Name>_Code and <Name>_Name columns. Those columns exist only when a query deliberately projects them. A plain table read, which is what ToDTOs does for FindById, never has them, so the item arrives with only its id. The account's enumerations live in eap_enum, and nothing in this path consults it. That is why a promotion read back has an empty PromotionType.Code and the rules keyed on the code go wrong.

I want to fill in code and name from eap_enum only when the row has neither a <Name>_Code nor a <Name>_Name column. If a query selected either one, I trust what it selected and leave the item alone, even if the value is null. I look at the column's presence rather than its value because a null value in a selected column is a deliberate answer. When the id resolves to nothing, I restructure the loop to continue, so no item is set, exactly as before. The lookup runs once per distinct id, not once per row. ToDTOs creates a dictionary for the whole table and passes it into Fill. A cache keyed on id alone is shared across properties, and that is fine as long as enum ids are unique in eap_enum; I'd want to confirm that. I cache a miss as null as well, so a missing id is not queried again for every row.

For the lookup itself I use the session's findDataTable with a parameterised select of code and name by id. An account may lack eap_enum entirely. In that case the query throws, I catch it, record a miss, and leave code and name as they were. Reads on such accounts then behave as they do now. When there are no matching rows, the item also stays empty. Fill now takes the cache as an extra argument, so any other caller of Fill needs a look. Recursive fills of child DTOs would probably pass the same dictionary or a fresh one.

The test should create and audit a discount promotion through BusinessVoucherServiceBase, add detail rows including one with a null inventory, and read it back with FindById. It should assert that PromotionType carries code "00" and name "D" and that only inventory 5 survives. Then it should extend the end date through Update and check that the operation log says the date was extended. That pins down both the enum fill and the behaviour that depended on it.